On the serial device simulation form, typing a path into the file box crashes the form. Every keystroke hands the partial text to the device, and the device rejects anything that is not an existing file. Typing a path by hand should simply wait until the text names a real file. Separately, the "roll file" option cannot be switched off once it is on. It should toggle both ways.

Right now txtFilePath_TextChanged assigns txtFilePath.Text to _device.SimulationFilePath on every change. According to the handler's summary, that setter throws ArgumentException for any text that does not name an existing file. So the first character typed raises an exception out of an event handler. I want the handler to keep trying on each change, so the file still opens the moment the text becomes valid, and to swallow only ArgumentException. Checking File.Exists first would copy the device's rule into the form and could drift from it, so the setter stays the one judge. I leave any other exception type alone so real faults still surface. I also update the summary to say the exception is ignored.

radioRollFile is a lone RadioButton. With no sibling in its group, clicking it again never clears it, so it is really an on/off option and belongs in a CheckBox. I change both the field type and the construction in InitializeComponent. The name stays as it is to keep the rest of the code compiling. I still need to check that the designer's property assignments and any handlers on it only use members CheckBox also has, such as Checked and CheckedChanged. A test should pin three things: typing a partial or non-existent path raises nothing, an existing path still reaches the device, and the roll option can be cleared after it is set.